Under Mono, the scripting gateway cannot create its database file. Granting the built-in Users group modify rights on a freshly created file throws there. The gateway should start and run scripts on Mono, and on Windows it should still open the file to ordinary users.

When the database file has just been created, the constructor reads the file's ACL with File.GetAccessControl. It then adds a FileSystemAccessRule that gives BuiltinUsersSid Modify and writes the ACL back. Mono has no Windows file ACLs, so this call throws PlatformNotSupportedException, and the whole Database construction fails even though the file and schema already exist. I can't drop the grant, because Windows installs rely on it so that users besides the creator can write. I also don't want a runtime/OS check: catching exactly PlatformNotSupportedException keeps the Windows path unchanged and lets Mono keep the file with its creation rights. A broader catch would hide real permission failures on Windows.

The gateway also needs its script-load failure logged rather than fatal, since VB has no compiler under Mono. The tests should build a Database with create=true, store a script, and have the default and custom C# scripts answer MessageOut.